The enemy AI script carries leftover clutter: a stray double semicolon after the movement force call, a temporary variable in the rotation code that exists only to be passed once, and a `saveDir` value in `getAngleTarget` that is assigned but never used. It should be tidied so it reads cleanly and raises no warnings, without changing how enemies move or turn.

In `enemyai`, the movement step calls `rb.AddForce(dir, fMode)` followed by an empty statement. The rotation method stores `getAngleTarget()` in a local `dir` only to hand it straight to `AngleBetweenPoint`. In `getAngleTarget`, `saveDir` starts as the current waypoint and is overwritten whenever the loop takes the else branch with `eq == 0`, but nothing reads it afterwards. The returned look point depends only on `dir` and `eq`. So all three are dead weight, and the unused assignment probably triggers an analyzer warning. I am removing them rather than trying to use `saveDir`. Wiring it into the result would change the angle enemies face, and this pass is meant to preserve behaviour.

The same cleanup runs across the other scripts in this pass: empty constructors, a redundant cast, an unused local and `GetComponent` lookups all go, so the enemy file simply matches. For edge cases, the `eq == 0` branch only wrote `saveDir`, and `dir` and `eq` update exactly as before. A check should confirm that enemies get the same force along the path and rotate to the same target angle as before, including on paths where the loop hits the equal-direction branch.